On Serpent Isle, the Medusa pick that opens after a winning spin has nothing to show. The spin result's pick data never reaches the mission, so the tiles, prize labels and paid prize don't follow what the server decided. The pick should reveal the server's symbols in pick order and pay the server's prize.

The spin-result parser in SlotsMachineDB already reads per-result attributes, such as the reveal flag and the scatter pick icons into ScatterSelectIcon, from resultNode. It ignores a "medusa" attribute, so MedusaRespinGameBonus_pre has no prizes, prize amount or reveal order to use. The attribute packs three parts joined by underscores: a comma list of the prizes for symbols 1 to 4, the prize won, and a comma list of the symbols the tiles reveal in pick order. I split on '_' and then split the first and third parts on ','. The results go into V_NowMission as MedusaGameAllBouns, MedusaGameBouns and MedusaGameClick, which the overlay probably reads.

I guard on the attribute being present, because most spins don't carry it. I don't check the part count. The code assumes the server always sends all three parts. The test should pin down several things: the four prize labels match the multiples of the cost, MedusaGameBouns equals the prize, and tiles show the server's symbols in click order. The round should end on the third matching symbol, with coins shown held back until the pick finishes.